The payables search result parser in PCL010Manager has no in-class way to read the server's fixed-width amount fields. These are padded text with a sign that may come before or after the digits. Amounts need to read as numbers whatever the machine's locale, and blank or unreadable fields should come out as zero rather than breaking the parse.

PayablesSearchResult reads a 196-character record. Its doc comment says a parse failure partway through is swallowed, so the object comes back with only the fields filled before the failure. That means one bad amount would silently drop every field after it. The server writes amounts as padded text such as "  1234.56", with the sign either leading or trailing. I want a private shared helper inside the class that trims the text and parses it with NumberStyles.Any and InvariantCulture. That combination accepts a leading or trailing sign and a "." decimal point on any regional setting. A failed TryParse returns 0, so a blank field gives 0 and not an exception.

Plain CDbl or Val is the wrong choice here. CDbl follows the current culture and throws on blanks. Val stops at a trailing sign and ignores locale rules. The amount fields in the parsing code probably still need to be pointed at this helper.

Tests should cover:
- A blank field gives 0.
- "1234.56-" and "-1234.56" both give -1234.56.
- Padded input parses correctly.
- The result is the same under a comma-decimal culture.
- Garbage text gives 0.